Several local variable names in the game controller are misspelled or say little: tatooTexure in the player setup, taminigAnimal where tamed animals are spawned at the shelter, and upgradeMultipler and upgradeMutlipler in the strength, stamina and attack getters. A related player class has a jump flag called override_cond that does not say what it holds. These names make the code harder to read and search. The request is to give them correct, descriptive names with no change to gameplay, stat values or jump behaviour. This is a readability cleanup only.

The player setup picks a tattoo texture, after first resetting an out-of-range tattoo index to 0, and passes it with the character, tattoo material, offset, attack, health and weapon-unlock flag to SetupPlayer. That texture is held in a local named tatooTexure. The shelter loop instantiates a tamed animal for each unlocked riding slot, copies the prefab's scale and euler angles, and places it at the matching standing point. It uses a local named taminigAnimal. GetMyStrength, GetMyStamina and GetMyAttack each compute base times one plus the upgrade value. The first two call the factor upgradeMultipler, and the third spells it differently again as upgradeMutlipler. That inconsistency is the sort of thing that breaks a text search. None of this is a bug. It is noise.

I am renaming only locals. They become tatooTexture, tamedAnimal and upgradeMultiplier in all three getters. I am keeping the "tatoo" spelling in tatooTexture on purpose. It matches the existing fields characterEditor.tatoos, tatooMat and tatooOffset, which are probably serialized or used elsewhere. Correcting those to "tattoo" would reach into other classes and could drop inspector-assigned values. That belongs in a separate, more careful change. The same goes for names such as PlayerInitializor: it is a type name used elsewhere, so I leave it alone here.

In the player's Jump method, override_cond is set true when a downward raycast from the collider centre, reaching twice the vertical extent on terrainLayer, hits something tagged Terrain or Water. It then lets a running player jump. Idle and walking players jump without that check. Naming it hasGroundBelow says exactly that. Because water also counts, the name stretches "ground" a little. The existing comment already calls both "ground or water", so I accept that. The condition, the raycast distance and the impulse stay as they are.

Because every renamed identifier is a method-local, no serialization, reflection or other caller can depend on it. The compiler will catch any missed reference within each method. I should still search the project for the old spellings in case they were copied elsewhere. A test adds little for a pure rename, but the existing behaviour is worth pinning. With an upgrade value of 0.5, strength should come out as 390. Stamina and attack should scale their bases of 10 and 55 the same way. A running player with no terrain or water below should still be unable to jump.